The generated controller files in the CompanyProfiles and Operations MVC areas carry many using directives that nothing in them uses. This adds noise and ties the files to namespaces they don't need, which makes dependencies harder to read and to untangle. Trim each file to the imports it actually uses.

This file has using directives for Fenlalio.CommonLibrary.MvcLib.Utils, AlneDex.Directory.Visual.Authorization and AlneDex.Directory.Visual.SecurityProfile. As far as I can tell, nothing in the body resolves a type or extension method from them. They are probably left over from a template that emits a fixed block of imports. I am dropping only those three and keeping the rest, such as TreeModel, MvcLib.Controllers, Services.Contracts, Translator contracts and the CompanyProfiles model and service namespaces. I am not touching any code, so behaviour should stay the same.

Extension methods are the risk. A namespace can look unused yet still supply an extension method, so I need to check that MvcLib.Utils supplies none that this file calls. If the generator keeps emitting these imports, the next regeneration will bring them back, so the template probably needs a look too. The same cleanup goes across the sibling generated controllers. The check is that the solution still builds without new warnings, and that the CompanyProfiles pages render as they do now.